Two things misbehave in the workflow panel. Choosing "mark current step as started" while several steps are current, with none picked, does nothing useful. The user should be told to select one step. The second problem is in step properties. If the user is allowed to assign only within groups and the step is assigned to a user they cannot pick, pressing OK wipes out that assignee. OK with no edits must leave the existing assignment alone.

At present MarkCurrentStepAsStarted takes the value of GetCurrentStep and uses it directly. GetCurrentStep returns 0 when no step is current and -1 when several are and one has to be chosen, so GetStep can come back null. The fix is in the panel. A result of 0 returns quietly, and -1 shows Resources.SelectOneStep and then returns. I am not putting the check in every caller. In the step properties form, ApplyChanges always copies assignmentTree.AssignmentType and AssignedTo onto the step. When the user lacks the privilege to reassign, the tree is locked, and it may show no one in place of a user such as "bob". Pressing OK then writes that empty value back. I will write the assignment only when assignmentTree.Enabled is true, because a locked tree gave the user no way to change it anyway. Detail values keep their existing rule. While I am in the form I also need to dispose the details form in Dispose.

For tests, the committed-job test already reaches a point where steps 5 and 6 are both current. There it should call MarkCurrentStepAsStarted and assert that the message shown contains SelectOneStep. A new test should grant only PRIV_GROUP_STEP_ASSIGN and assign step 5 to the user "bob". It then opens properties from the menu, presses the accept button, and checks that the type is still jtxATUserName and the assignee is still "bob".